Navigation events are raised and handled with short string literals such as "eov", "ecv" and "elo". The scene controller's dispatch switch and every view that sends messages each repeat these literals. A typo on either side means the message matches no case and is quietly ignored. These event names should come from one shared definition that both senders and the dispatcher use.

The message switch in MainSceneController matches on "elo" for logout, "eov" to open a view and "ecv" to close one. The session-expiry path also sends "elo" itself. The senders are spread across the project: the login, main menu, home and invite code controllers, BaseViewController.OnBackPressed, and Network's WeChat login callbacks. Each one spells the names out by hand. Nothing ties a sender to its case, so a mistyped name never matches and the message is dropped. The open-view error log already reads "Constants.EVENT_OPEN_VIEW", so a shared constants holder is the natural home for these names.

I'll refer to the names through Constants in the switch cases, in the session-expiry SendMsg and in every sender. C# switch cases need compile-time constants, so these members must be const string, not static readonly. I'll probably keep the same underlying values so any caller I miss still works, and I'll search for leftover literals. The home controller's "from" values should move to constants as well. Tests should check that opening, closing and logout, including the session-expiry logout, still reach their cases.